In the several-positions demo, pressing P lowers the tracked X coordinate by 5 but then sends the object to a fixed preset position instead of the one it just computed. P should step the object back along X, and the test should check where the object actually ends up.

In severalPositions, the KeyCode.P branch does Xx -= 5 and then sets newPosition to Vec2. Because of that, the decrement never reaches the target, and every press sends the object to the same place. The current test only presses P once and checks that newPosition.x equals 10. That probably just records whatever Vec2 holds, so it pins the wrong behaviour. The fix is to build the target from the current coordinates with new Vector3(Xx, Yy, Zz), which makes each press actually step back by 5.

For the test I want to check the object's real transform, not the internal field, the same way the earlier N check does. After "key n", "key n", "wait 5" the object sits at about 5. Two P presses should take the target back to 5 and then to 0. Waiting 5 lets the smoothing settle, and then I assert position.x is 0 with one-digit precision. Pressing twice shows that the presses accumulate instead of snapping to one fixed point.